When a speech bubble is loaded, its flip flags start out false, even if the saved transform is mirrored. Later flips then go wrong. Loaded bubbles should know their current horizontal and vertical flip state. Also, bubbles compare equal by ID but do not hash consistently with that, which breaks their use in dictionaries and sets.

The class overrides Equals so that two bubbles are equal when their IDs match. GetHashCode is still the default reference hash, so two equal bubbles can land in different hash buckets. Returning ID.GetHashCode() lines up with Equals. The load code already promises that every loaded bubble gets a non-empty ID. The hash must not change while an instance sits in a collection, so the ID probably should not be reassigned after that. I still need to check that.

On load, pathTransForms is read from the stream, or falls back to a fresh Matrix. bFlipHorizontal and bFlipVertical are not saved, so they keep their default values. I could add them to the file format, but older files would not have them. Instead I derive them from the sign of the matrix's scale elements: Elements[0] for the X axis and Elements[3] for the Y axis. An identity fallback gives no flips. The weak point is rotation. A transform that is both rotated and flipped may not have negative diagonal elements, so these signs only hold if flips are the only source of negative scale. A test should save and reload bubbles flipped each way and confirm the flags match. It should also check that equal IDs give equal hashes.